Some TLS socket behaviours have no tests, so a regression in them would go unnoticed. Two TLS_SEND blocks on one link, both requested at once, should each finish with DONE, and the second must not stay BUSY. A TLS_RECEIVE whose EN_R drops in the middle of a message should start again at offset zero. A TLS_SOCKET_2 client with START_TLS should reconnect, with a fresh handshake, after the peer closes. If its DEST_IP is then malformed, it should end inactive with the wrong-IP-format status. These cases need tests.

The TLS tests drive blocks through Host and check the last value of an output per block, using Run.Last. That fits single-shot cases such as SEND_SECURE=FALSE giving status 49488. It cannot show that one send waits for another, and it cannot show a client reconnecting over a live handshake. I want tests for both without changing the blocks themselves.

For concurrent sends, Host can still do the job. I put two TLS_SEND blocks on the same handle, both with REQ bound to @2.ACTIVE, one sending BYTE[10] and the other BYTE[4]. A last-value check is not enough, because DONE may only pulse. So I assert with Ever that blocks 3 and 4 each reached DONE TRUE, and that block 4's last BUSY is FALSE. That pins "waits, then completes" rather than "errors" or "hangs busy". I append GET_MICROSECONDS as a further block. Its purpose is unclear, so it needs a look.

The receive-restart case is the same for TCP and TLS. I am adding a shared Run.Reenabled helper that takes a client block and a receive block. It sets EXP_DATA_CNT 8, feeds 4 bytes, drops EN_R for one cycle, then feeds 4 more. The TLS call passes TLS_SOCKET and TLS_RECEIVE on port 21214 and expects [05 06 07 08 00 00 00 00]. That proves the second enable overwrote from offset zero instead of appending. The helper's own comment says the client block runs without TLS, so this checks the receive block's offset handling, not TLS framing.

The reconnect test drives TLS_SOCKET_2 and TLS_RECEIVE_2 directly. A TcpListener on port 21223 accepts, and each accepted socket runs an SslStream server handshake with the srv/id.pem certificate and a 3000 ms receive timeout. DEVICE_STORE_ROOT points at Root so that trust store "ca1" resolves. Run.Connect sets DEST_IP back to 127.0.0.1 each time and cycles until ACTIVE. So the second pass proves a real reconnect with a new handshake, not a reused session. Inside each pass I assert ACTIVE and a nonzero HANDLE, then change DEST_IP. On the second pass it becomes "x". Disposing the peer closes the link. Cycling until !ACTIVE then probably makes the receive see the close and the client retry with the bad address.

Edge cases: Run.Cycles gives up quietly after at most 300 cycles, so the assertions after it must carry the check. The final one is (false, StatusCodes.WrongIpFormat) on ACTIVE and STATUS. The ports must not clash with the other tests, and test parallelization is already disabled for the assembly.